The foundation stock-in form has three problems. First, when the code shown on screen is already stored, saving gives the record a new main id from the wrong sequence, "RK" rather than the "LY" sequence this form uses. Second, a line's total amount is always computed from the sheet-size area formula, so it disagrees with the area value the line actually holds. Third, adding a line after lines have been deleted can reuse a temporary id that is still in use. The id should stay in one sequence, the amount should match the line's area, and every new line should get a unique temporary id.

When the save path finds that strFounInMainID already exists in TFF_FoundationStoreMain, it calls sysDateService.GetID with the "RK" prefix. The comment there openly says the displayed code and the saved id can differ. The code being replaced belongs to the "LY" sequence, so falling back to "RK" puts a stock-in main record into a different numbering series. The fix is to request a fresh id from the same "LY" sequence. The displayed code and the saved id can still differ, but they stay in one series. I should probably still check whether other places in this file generate ids with a hard-coded prefix.

In the value-changed handler, FounInChildAllMoney is set to dFounCbj times iFounLong * iFounWide * 0.000001 * iHandleValue, no matter what happened to FounInChildRice just above. For some units, FounInChildRice is written with that same formula. For others it is set differently, or left alone, so the amount and the area on the same row can disagree. The amount should simply be the unit price times whatever FounInChildRice now holds. Re-deriving the formula in a second place is exactly what let them drift, so reading the stored value is better than duplicating per-unit logic. The edge case is an empty or DBNull cell. Convert.ToString turns DBNull into "", and I treat that as zero rather than letting Convert.ToDecimal throw. The existing example still holds: a price of 10 with an area of 8.9304 gives 89.304.

btnAddCount_Click uses Rows.Count as the temporary FounInChildID and FounInChildCode. After deleting a row in the middle, the count drops, and the next new row can get an id that a remaining row already has. That collides in any lookup or key on FounInChildID. Taking the max id would need parsing and could hit non-numeric ids that save assigned. Instead I start from Rows.Count and step upward while Select("FounInChildID='n'") finds a match. This keeps the same numbering when there are no gaps. Rows marked deleted are probably skipped by Select's default row state, which is fine, because only live rows matter here.

Tests should pin down four things. Saving a record whose code already exists yields an id with the "LY" prefix. A line whose area is set by the non-formula unit path gets an amount equal to price times that area. An empty area gives zero. Adding rows after deleting a middle row produces distinct FounInChildID values.